Several calculators in this file give wrong numbers. The regression over a moving average reads the average at bar positions, even though the average starts later than the input. The Relative Vigor Index uses weights 1, 2, 2, 2 but divides by 6, and its signal reads the bar it just added. DeMarker keeps the downward move as a negative number and builds its ratio from the raw per-bar values instead of their averages. The Rainbow oscillator never ends its loop for fewer than two levels and restarts its averages inconsistently. The indicators should match their standard definitions and stay correct on repeated calls.

I start with the regression over the moving average. The loop runs `i` from `OutputSeries.Count + RegressionPeriod - 1` and reads `MASeries[index2]`, using the same `index2` as the bar number in `sum1`, `sum2` and `sum3`. `MASeries` ends at the last bar but begins later than the input, so a bar index is not an index into it. I keep the bar index as the regression's x value and shift only the lookup. I take `skip = CalculationLimit - MASeries.Count` and read `MASeries[index2 - skip]`. I also move the loop start forward by `skip`, so the first output falls on the first bar whose whole window holds averages. I rejected re-basing x to the average's own index because that would change the slope's meaning. The unused `closePrice` read against `MarketSeries[index2]` still uses the bar index, which is correct.

In `RainbowOscillator`, the loop runs from 2 while `i != Levels`. With `Levels` below 2 it never stops, so I make the condition `i < Levels`, and the loop does nothing below three levels. The simple-average branch passes `MovingAverageSeries.Count` as its start, while the other branches pass the caller's `CalculationstartIndex`. The branches therefore disagree, and repeat passes can re-add points. I set `CalculationstartIndex = MovingAverageSeries.Count + Levels` at the top of each pass and use it in every branch. Each pass then resumes after the averages it already holds, and only the first pass of a call adds anything. The period stays `Levels` on every pass. This follows the offset convention the other calls use, which I still want to confirm against `SimpleMovingAverage`'s start-index semantics.

The RVI has two faults. Each of the four passes weights bars 1, 2, 2, 2, which sums to 7, but the standard symmetric weighting is 1, 2, 2, 1. I drop the factor of 2 on the `index - 3` term for both `valueClose` and `valueOpen`. The signal comment admits the reads happen after the Add, so `RVISeries[Count - 1]` is the current value, counted a second time as `rviOneBar`. I shift the reads to `Count - 2`, `Count - 3` and `Count - 4`, and weight the oldest by 1 so the divisor of 6 is right. The existing guards `Count > 1`, `> 2` and `> 3` still keep those indices at zero or above. The zero-range division remains as documented.

For DeMarker, `valueDeMin` is computed as current low minus previous low, which gives a negative number. The ratio DeMax / (DeMax + DeMin) then breaks, so I reverse the subtraction to get the positive downward move. The ratio loop also reads `DeMaxSeries` and `DeMinSeries` directly, which makes the averages pointless. I switch it to `DeMaxAverageSeries` and `DeMinAverageSeries` and bound it by the averages' count, since those are the values the output lines up with. The averages themselves start at `CalculationstartIndex`. That index now means the bars already read, because the indicator passes Period plus `DeMaxSeries.Count`, and it no longer matches the averages' own progress. So I start each average at its own count plus `CalculationPeriod`, mirroring the Rainbow change.

The indicator wrapper's start-index change goes with this and is already in hand. I should still check other callers of these functions for assumptions about output length. The regression output, for one, now begins `skip` bars later.

Tests should pin DeMarker against the definitions max(H[j] − H[j−1], 0) and max(L[j−1] − L[j], 0), averaged over the period and formed into the ratio. They should pin the RVI signal to weights 1, 2, 2, 1 over the previous RVI values, and show the Rainbow call returning with fewer than three levels. They should also check that the regression output begins only once the window holds averages. A second call with more bars should add only new points and leave earlier ones unchanged.